The download repository is not reliable when several threads use it at once. Two callers adding the same new file id at the same moment can make the second one throw instead of both getting the same file. Two first writes to one file can end up bound to different storage. Lookups can race with deletes and swaps. Separately, copying a file that has no stored content yet throws instead of producing a copy. I want concurrent use to behave consistently. I also want a copy of a contentless file to come out empty and complete in the memory, filesystem and encrypted repositories.

Today the repository keeps two maps, FileById and PersistenceGuid, and only writes to them take StateThreadSafety. The class comment even says reads happen outside the lock. Every public path follows the same pattern. AddFile and the model-only overload both check ContainsKey unlocked, build the file with CreateDownloadedFile, and then lock just for the Add. OpenWrite checks PersistenceGuid unlocked, makes a new guid and calls CreateWriteStream, and only then locks to record the guid. OpenRead, FetchFile and SwapFile read or test the maps with no lock at all, and DeleteFile tests them unlocked before locking to remove.

That causes two kinds of problem. The first is check-then-act races. Two callers adding the same new id both pass the ContainsKey check, and the second Add throws. Two first writes to the same file both see no guid, each creates its own storage, and the second Add throws after storage has already been created. The second is that a Dictionary is not meant to be read while another thread writes to it. So even a plain FetchFile running alongside AddFile or DeleteFile can misbehave, and SwapFile can read one guid before a concurrent change and the other after it.

My fix is to put every read and write of both maps under StateThreadSafety, with the check and the action inside the same critical section. In AddFile that includes the null check, CreateDownloadedFile and the Add, so concurrent adders of one id all get the same instance back. In OpenWrite I hold the lock while the stream is opened or created, so the first write binds exactly one guid. I considered ConcurrentDictionary with GetOrAdd, but its factory can run more than once. That would create stray storage for the guid case, and it would not make SwapFile's two-entry exchange atomic. Double-checked locking, with an unlocked read followed by a locked recheck, still leaves the unlocked read racing with writers. One shared lock also matches what the subclasses already use: the memory repository's pool and the encrypted repository's IV handling take the same StateThreadSafety. Since C# locks are reentrant on the same thread, calling OpenWriteStream or CreateWriteStream while already holding the lock should not deadlock. The cost is that opens and creates of storage, including disk I/O, are now serialized. I accept that for correctness. It does mean CreateDownloadedFile and the stream factories in subclasses must not wait on another thread that needs this lock, and I still need to check that they don't.

CopyFile has its own problem. It opens the target with OpenWrite and then the source with OpenRead. When the source has never been written, OpenRead finds no guid and leaves the stream null, so CopyTo throws. The finally block still closes the streams, but the copy never reaches COMPLETE. A source with nothing stored is simply empty, so the right result is an empty target. I'll skip the copy when fromStream is null and let the rest of CopyFile run normally.

Some edge cases need care. FetchFile still returns null for unknown ids, and DeleteFile of an unknown id still does nothing. SwapFile only swaps when both files have guids, and now it does so atomically. The memory repository's CreateWriteStream also moves its pool count check inside the lock so that two callers never take the same pooled stream. The encrypted repository now writes a per-file IV while it holds the lock, which fits with OpenWrite holding the same lock.

For tests, I want to pin down three things. CopyFile of a file with no content should give an empty copy in state COMPLETE in the memory, filesystem and encrypted repositories. Copying shorter content onto a longer existing copy should leave nothing of the old content. If practical, I'd also add a concurrency check: many threads calling AddFile with the same new id all get the same instance without throwing.